The error handlers in the link/lag form (frmLinkLag) still log exceptions through MeldaNo.TelroNo. The rest of the codebase is moving to MeldaNo.Logger for tracing and exception logging. This form should use the same logger as everything else, so its failures in delete, OK, cancel, grid click and close reach the same log. Leaving it as is also keeps the old name in use. The message boxes users see should stay as they are.

Today every catch block in this form does the same two things. It shows a TDMessageBox with the general exception message ID and a string naming the method and frmLinkLag.cs. Then it calls MeldaNo.TelroNo.LogException(ex). This happens in btnDelete_Click, btnOK_Click, btnCancel_Click, linkGrid_Click and frmLinkLag_Closed. Other parts of the project are switching their EnteringMethod, ExitingMethod, LogError and LogException calls from TelroNo to Logger. That includes frmLinks.cs in this same namespace, so this form is one of the stragglers.

The fix is a plain rename of the receiver at each call site, keeping the same method and the same argument. I keep LogException on the new class rather than adding a wrapper or a local helper. The other files call Logger.LogException with one exception argument, so the signature is probably unchanged. Everything else in the catch blocks stays the same: the message-box text and the order of showing the message before logging. The one thing to check is whether TelroNo is removed or kept as an alias elsewhere. If it is removed, any call I miss will stop the build.

I should also search the rest of this file for any remaining TelroNo calls outside these five handlers, such as EnteringMethod or ExitingMethod calls in initialize code. If they exist, they need the same change. There is little to test here beyond a clean build. At most, a check that forcing an exception in one handler still shows the message box and writes an entry through Logger.